The dungeon floor life-change event needs to reach the factory with both of its arguments intact: the one-based floor text (Floor 0 shown as "1F") and the false flag. This event drives what players see on a floor change. Today the call likely fails to build or packs its arguments wrongly.

Today the code builds floorText as the zero-based wire floor plus one with an "F" suffix. It then calls MEventArgsFactory.Get with the event type, floorText and false as separate trailing arguments. It casts the result to MDungeonLifeChangeArgs and fires it through MEventMgr. That form relies on the compiler packing the loose values into an array. If Get's parameter is no longer declared params, the call won't compile. If overloads compete, the values could be bound to the wrong signature. I'm inferring this from the factory's current shape, which I still need to confirm.

Wrapping the two values in an explicit object array removes the ambiguity. It also works whether or not the parameter is params, because C# passes an object[] straight through. So I prefer it to adding an overload. Other callers of MEventArgsFactory.Get probably need the same treatment and are worth a look. A test should check that Floor 0 yields an MDungeonLifeChangeArgs with "1F" and false, and that the cast is not null.